Two mission rewards cannot be claimed when they should be. A daily mission that was claimed yesterday cannot be claimed again today. Its progress starts over on a new day, but the reward still counts as taken. Trophies that share one counter also block each other. Claiming the lower-goal gold trophy makes the higher-goal one look already claimed, so it never pays. Players lose rewards they have earned. I want each daily mission to pay once per day. I want each trophy tier to pay its own reward, separate from any other tier on the same counter.

A trophy's claim flag is stored under "REWARD_" plus the code it receives. TrophyArchie passes each GameArchieUI only the counter's code, such as KILL_ENEMY or COLLECT_GOLD. Every tier of one counter therefore reads and writes the same flag. Once the 1000-style tier is claimed, the 10000 tier shares that flag and counts as claimed too. Daily missions have a related gap. getDateTime resets the DAY_* progress counters when the date changes, but it leaves the REWARD_DAY_* flags alone, so a new day shows 0/1 and the reward still counts as taken.

The tiers of a counter differ only by their goal, so I will make the code passed to the UI the counter code plus "_" plus getAmount(). That gives every tier its own flag without touching the mission data. Giving each trophy a unique id is another option, but it would need changes in every definition. For daily missions, I will delete the four REWARD_DAY_* keys inside the same date-change branch that zeroes the counters, so progress and claim always reset together. One edge case is existing saves. Flags written under the old bare code are probably orphaned, so a trophy claimed earlier may show as claimable again. I should check whether that is acceptable and whether the backup path carries these flags at all.

The tests need to pin down both fixes. The existing kill-5 test should expect the flag under "REWARD_KILL_ENEMY_5". One new test claims a daily shop mission on one date and moves Server.GameServer.Today forward a day. It then checks that progress shows 0/1 with the do button open, buys again, and checks that the claim pays. A second test sets COLLECT_GOLD to 10000 and claims the lower tier. After switching tabs, it checks that the 10000 trophy still shows its reward button and that claiming it raises GOLD.